Converting a ThreeDRange to its pipeline string and reading it back fails whenever the process runs under a culture that uses a comma as the decimal separator, such as German or French. The writer emits something like "1,5" inside a layout that already separates numbers with commas, so the text cannot be parsed back. FromPipelineString then quietly returns null, or the bounds come out wrong. Pipeline strings should look the same and round-trip correctly on every machine, whatever its regional settings, because these strings are exchanged between tools and persisted.

Today ToPipelineString interpolates the six bounds straight into "([xmin,xmax],[ymin,ymax],[zmin,zmax])". Interpolation formats doubles with the current culture. FromPipelineString matches boundsRegex and passes each captured group to double.Parse with no provider, so it also uses the current culture. Both doc comments admit this. Under a comma-decimal culture the writer produces "[1,5,2,5]", which no longer splits cleanly into two numbers. The parser also reads "." differently there, for example as a group separator, so a string written on an en-US machine parses to wrong values or throws. The catch block then turns the failure into a null result.

The pipeline string is a strict serialization format, not display text, so both directions should use the invariant culture. On the writing side I can wrap the existing interpolated string in FormattableString.Invariant, which keeps the template readable and leaves the layout untouched. Building the string by hand with ToString(CultureInfo.InvariantCulture) on each bound would also work, but it adds noise. On the reading side each double.Parse gets CultureInfo.InvariantCulture, which needs a System.Globalization using. I keep the default NumberStyles so that exponent notation still parses, since large or tiny doubles can format as "1E+20". The doc comments on both methods need updating, because they currently describe the culture dependence as intended.

Tests should switch CurrentCulture to something like de-DE and check three things. A range with fractional bounds and negatives should round-trip exactly through ToPipelineString and FromPipelineString. The emitted string should contain "." as the decimal separator. A hand-written invariant string should parse to the expected values. A value that formats in exponent form is worth one case too. Callers elsewhere that build or parse these strings themselves may still assume the current culture, so they need a look.